The sales document code in Pellarex.Vendite still uses the framework's old enum member names: DataType.Integer for the year filter and CardEntityState.Inserting for the new-document check. These need to match the renamed members so the module builds and behaves as before.

The bollettario filter adds an "Anno" parameter typed as DataType.Integer. Its value is the year of Entity.DataRegistrazione, or the year of UserContext.Current.DataApplicazione when there is no entity. OnDataChanged_CodBollettario fetches a new NumeroDocumento only while the card is in CardEntityState.Inserting. The same kind of work in other files moves Integer to Int, Inserting to Added, Editing to Modified and NoAction to None, so this file probably follows a shared rename of the enums.

I'm mapping each old member to its new equivalent and not changing any logic. The year filter keeps the same operator and values. Renumbering still happens only for a card that is being added, and not for one being edited. Any other old member names left in this file, or code that still refers to the old names, still need a look. A test should check that the year filter is built as before, and that changing the bollettario on a new document assigns a number while the same change on an existing document does not.